The battle-sync code does not compile. Several calls in the remote-battle adoption, watchdog and stale-reconcile paths pass named arguments that the methods they call do not declare. Some also call helpers that no longer exist: the host-AI evidence freshness check, the manifest freshness check, the evidence-entry builder, battle-metadata moving on adoption, and dropping a superseded remote result. I want the project building again, with each call doing what its surrounding comments describe. Adopted battles should keep their side and type data, and released battle ids should stay released.

Right now the adoption-timeout loop and the watchdog call ReleaseHostClientTakeoverFreeze with releaseParties: false. The stale-remote reconcile calls ReleaseClientTakeoverLocalFreeze with releaseParties: false and ClearRemoteBattleLifecycleState with invokeChangedCallback: true. The discovery pass calls NoteClientRemoteBattleEvidence with refreshEvidenceTime: false. The fresh-evidence filter calls HasFreshHostAiEventEvidenceForParty. These names probably no longer match the declarations elsewhere in the partial class. The lifecycle-clear doc in another file documents preserveReleaseTombstones, and the shared party lookup there now goes through BattleMembership.GetPartiesOf. The other target names I still need to confirm against the real signatures before I settle them.

The root cause is drift: parameters and helpers were renamed or moved, and the call sites were not updated. Picking the right replacement means reading intent, not just syntax. For the host release, the call sites release the freeze fully, so preserveTakeoverTracking: false is the matching meaning. For the client local release during stale reconcile, requestRethink: false keeps the cleanup quiet. For the lifecycle clear, preserveReleaseTombstones: true is what I want: the id stays finalized, so a late packet for a cleared stale battle is dropped and does not resurrect it. The discovery comment already says existing evidence time must not be refreshed, so refreshExisting: false is the direct fit. The freshness filter should call HasFreshClientHostAiEventEvidence.

I also need to bring back the missing helpers near the end of this file. HasFreshManifestForParty combines two signals. On the client, a manifest in _clientRemoteHostBattleManifestByPartyId no older than ClientRemoteHostBattleManifestMaxAge counts as fresh. On the host, any battle of the party still present in _nextHostAiBattleManifestRefreshUtc counts. BuildHostAiEventEvidenceEntryForParty returns a default entry for missing, inactive, main, ghost or CoopPartyComponent parties, so callers can test for an empty PartyId. Otherwise it fills in event type, mission side, settlement, tracked battle id (0 when untracked or there is no Instance), position and distances to both players. MoveBattleMetadata moves the attacker, defender, type, player and evidence records from the remote battle id to the local one through a generic MoveBattleEntry. DropSupersededRemoteBattleResult clears the old id's lifecycle with tombstones preserved. It removes membership only when nothing was moved, and logs whether a pending result existed.

I could have reverted the callee names instead of touching the call sites, but the other files already use the new names and their documented meanings, so aligning the callers is less churn. I also thought about inlining the dictionary moves in each adoption path, but one helper keeps the five maps consistent and leaves no map behind.

Edge cases to watch. MoveBattleEntry overwrites any existing entry under the new id, which I think is right because the adopted remote data is the richer record, though I should confirm adoption never runs against a local battle that already has its own sides recorded. HasFreshManifestForParty must return false for a null or empty id before any lookup. The hadResult flag in the drop helper has to be read before the lifecycle clear runs, or it will always log false. In the stale path, membership removal still follows the clear, and it is unchanged.

For tests, first the whole solution should compile. Beyond that, I'd check four things. Adopting a remote battle moves all five metadata maps to the new id and leaves none under the old one. A stale reconcile leaves the id finalized, so a later result for it is ignored. Discovery does not reset the age of evidence already recorded. And the evidence builder returns a default entry for the main party, ghosts and co-op parties.